The MRP calculation has no test for product configurations (产品配制) that skip a level of the bill of materials. A product is planned in one configuration (say 红色). Its child is a structure line with no configuration, and that child's own child is a line that applies only to 红色. The grandchild's planned orders should still follow the product's configuration through the unconfigured middle level. Without a test, a regression that drops or blocks that requirement could go unnoticed. Planners would then get short purchase plans for configured parts.

The existing tests in MrpManageTests drive the real pages. They open mrpcount.aspx through Jobs.OpenEntry, press btnCalculate in frame_top, submit frame_mid and frame_down, and then check the alert and the rows in 计划管理_计划订单. None of them, as far as I can tell, builds a structure where configuration is set at the top and at the bottom but empty in the middle. That is the case I want covered. The explosion probably has to carry the demand's 产品配制 down through each level. It has to treat an empty 产品配制 on a structure line as "applies to all", and it still has to filter lower lines by the inherited value. If the code instead compared each line against its immediate parent's configuration, the 红色-only line under the unconfigured level would be lost.

I build the fixture directly in SQL rather than through the structure pages, so the test isolates the calculation. I seed three items with Code and SeedItem: P and C as "M", G as "P". Two structure rows follow, P→C at 2 with an empty configuration and C→G at 3 with 红色. Then I add a forecast row with status '2' and a matching 计划管理_MRP准备 row, both for 5 of P in 红色, due in 30 days. A random forecast number keeps runs apart in the shared database.

The test should pin two things. The import alert "[计划管理_计划订单]导入数据成功\n" must appear. The planned-order quantity summed for G must be exactly 30, which is 5 × 2 × 3. A zero result would show that the configuration did not pass through the middle level. A larger result would point to double counting. I sum by item rather than reading a single row, since the calculation might split the demand across lines.